The dynamic member resolution in DynamicEntity is hard to read because the local variables that hold resolved entities and identifiers are named `p` and `par`. When a column reference or a role's account is resolved, nothing in the names says what the value is: a referenced row, an account, or one or many account ids. Please rename these locals so each name says what it holds. Keep the behaviour exactly as it is, with the same loading, the same results and the same return values. This is a readability cleanup that makes the code easier to maintain and review.

The dynamic member lookup resolves three kinds of members. For a column with a data reference, it creates a new DynamicEntity, loads it from `column.DataRef` using `this.data?[column.Name]`, and returns it. This branch appears twice in nearly identical form. For a single-valued role, it reads `role.Identifier + "Id"` from the data, takes the first element if the value is a non-empty IList or the value itself if it is a string, and loads an "Account" entity when that id is non-null. For a multiply role, it loops over the IList of ids and loads one Account per id into a list. In every case the local for the loaded entity is `p`, and in the role branches `par` holds the id or the id list. `par` even changes type between the two role branches: it is an Object in one and an IList in the other.

The problem is only naming. I'll use `reference` for the entity loaded through a column's DataRef. In the role branches I'll use `account` for the loaded entity, since the code always looks up the "Account" entity there. The id becomes `accountId` in the single case and `accountIds` in the multiply case. I considered pulling the duplicated column-reference block into a helper. I'm not doing that here, because the point is to rename without touching structure and to keep the review trivial.

Each renamed local is scoped to its own block, so the new names cannot shadow or collide with each other across branches. I need to make sure `id` in the foreach and `list` stay unchanged, and that every use of `par`, including `accountIds.Count` in the List constructor, is updated. The existing behaviour stays untouched. For example, the multiply branch still reads `.Count` on the result of an `as IList` cast with no null check. Nothing outside these methods refers to the locals, so no other file should need changes.

Since behaviour doesn't change, no new test is strictly needed. Existing tests that resolve a referenced column, a single-role account given as a list or as a string, and a multiply role should still return the same entities, and the build must compile cleanly.